DriverHelper.IsInstalled ignores its name argument and always reports true. It also dumps every property of every signed driver to the console and waits for a keypress after each one. Callers need a real, non-interactive answer about whether a driver with that device name is present.

Right now IsInstalled queries Win32_PnPSignedDriver and loops over every result, writing each PropertyData name and value with Console.WriteLine. It then calls Console.ReadKey once per driver. After that it returns true without ever looking at name. So any caller that isn't at an interactive console blocks, and no caller ever gets false. Also, the searcher, the collection and each ManagementObject are never disposed.

I'll keep the same WMI query. I'll compare name against the driver's DeviceName, return true on the first match and false once the loop ends. The console output and key waits go away entirely. I'll wrap the searcher, the collection and each obj in using blocks so early returns still release the COM resources. Calling name.Equals(obj["DeviceName"]) handles a null DeviceName without throwing. The match is exact and case-sensitive, which callers should know about. A null name would still throw. Callers relying on the old always-true result probably need a look. A test should pin that an absent name yields false and a present one yields true, with no console blocking.